In the RL78/G1F ADC configuration, when one-scan mode covers a group of four inputs, two of the channel range options generate the wrong settings. "ANI2-ANI5" does not produce ADS = 0x02, and "ANI7-ANI10" gets the channel-select tag for channel 5 instead of channel 7. Every range ANIn–ANIn+3 should write its first channel n to ADS and name n in its channel-select tag, so the generated adc.c selects the inputs the user chose.

Each channel-range item in the cmbADChannel combo carries two pieces of data. RegisterBitsString sets the ADS and ADTES bits, and Tag gives the Channel_Select macro. For contentItem22 (ANI2-ANI5), the ADS string has bit1=2. A single bit can only be 0 or 1, so this is probably a typo and the register comes out wrong instead of 0x02. It should read bit1=1 with the other low bits at 0, which encodes 2. For contentItem191 (ANI7-ANI10), the bits 0111 already encode 7, but the tag reads _05_AD_INPUT_CHANNEL_7_10. The prefix was likely copied from a neighbouring item and should be _07_.

I am correcting the two data strings directly, not adding logic to derive ADS from the Attach text, because every other item is described the same declarative way. Other items may hide similar slips, so the test should check them all. It should set one-scan mode, loop n from 0 to 12 over the "ANIn-ANIn+3" attaches, save, and generate adc.c. It should then check that the ADS line is "ADS = 0xNNU;" and that the Channel_Select tag starts with "_NN_". That way every range is checked at once.